The online flow class is hard to read and maintain because of sloppy naming. Its public NG-list callback is misspelled as "UpdataNGBoardList", and anyone who subscribes has to copy the typo. Inside the class, names mislead or nearly collide: "bodnum", "reuslt", "UpProduceInfo" next to "UpprodInfo", a switch controller held in a variable called "plc", and a plain message parameter called "format". I want the callback renamed to UpdateNGBoardList and the internal names made clear and consistent. Runtime behaviour, cache keys and PLC values must stay exactly as they are.

The online flow class works, but its names get in the way. The most visible one is the public `Action<Int32>` that is raised when a board comes off the downstream NG list. It is spelled `UpdataNGBoardList`. Because it is public, every subscriber carries the typo, and the start-up code that prints online events is one of them. I'll rename it to `UpdateNGBoardList` and update that subscription in the same change. I still need to search the project for any other subscriber, or any string-based reference, before I consider the rename complete.

Most of the other problems are local names that hide what a value is. In the start-check code, `bodnum` holds the board number read from the PLC. `UpProduceInfo` holds the whole upstream query result, while `UpprodInfo` holds its first element, and the two names differ only in case and a few letters. I'll use `boardNumber`, `upProduceInfos` for the collection and `upProduceInfo` for the single record, so the plural tells them apart.

In `OnlineEnd`, the parameter `ExposureResult` is PascalCase like a property. `DownNGBoardIndex_str` is the cached comma-separated text, `first` holds the whole split array rather than a first element, and `Maxindex` is really a count bound. The PLC result code is spelled `reuslt`. Each of these gets an accurate camelCase name. I'll leave the list variable `DownNGBoardIndex` alone because it matches the cache key. The string keys passed to `Cache.Get` and `Cache.Set` must not change, or stored NG history would stop being found.

A few names are simply wrong about type or role. In the switch-opening method, `plc` actually holds an `ISwitchController`, and `Sw` is one switch entry. In `PlcInfo`, the parameter is called `format` even though it is passed on as a finished message, and the plugin sits in a variable named `c`. In the start-allowed check, `sw` is the first PLC that defines switches, and `Pswitchs` is the set of vertical-check switches that signal a transfer-machine alarm. That line also ends in a stray double semicolon, which I'll drop. In `OnlineRun`, `startModel` stores the value of `ReadStartType()`, so `startType` reads better.

Two small expression cleanups fit here too. First, `msgstr ?? ""` passed to `RaiseAlarm` is redundant because `msgstr` is always a non-null literal. Second, the temporary `result` from `WaitBlankComplete` in the unload step is used only in the next `if`, so I can inline the call. Neither changes evaluation order or outcome.

Everything else stays the same. That covers the zero and -1 checks on the board number, the trimming loop that keeps at most 100 entries before adding one, the rework handling, negative up-location NG indices, and the 1/2 codes written to the PLC. I'm not touching the existing caveat that `PlcInfo` throws with no PLC plugin loaded; that is outside this rename. For testing, the build must succeed with every subscriber using the new callback name, and the subscriber's output must still fire when a reworked board passes and is removed from the NG list. A run through an NG and an OK board should still write 2 and 1 to the PLC and leave the cached NG list in the same format as before.